The laser wall attack misbehaves in two ways. When the attack doesn't start, it still subscribes to tap-to-block and picks up opponents left over from an earlier attack. Its hit test also only works for the Left team's rightward sweep. Both teams should hit correctly, and only started attacks should react to blocking.

Right now the method that starts the attack stores attackTarget and this.opponents only inside the branch where the attack actually starts. But the assignment of wizardsBehaviour from this.opponents and the subscription of OnActivateTapToBlock on wizard.arenaManager sit after that block. So they run on every call. A call that doesn't start the attack copies whatever opponents the last started attack stored, and each call stacks another handler on OnActivateTapToBlock. Moving both statements inside the started branch ties them to the opponents just stored and subscribes once per started attack. I still need to check that the handler is unsubscribed when the attack ends. Otherwise repeated started attacks would still accumulate handlers.

The sweep loop tests pos.x >= opponent.transform.position.x, which only fits a wall moving toward increasing x. Multiplying both sides by teamsign flips the comparison for the other team without a separate branch. This assumes teamsign is ±1 and is negative for the leftward-sweeping team. A test should cover both teams hitting an opponent the wall has passed and not hitting one it hasn't reached. It should also check that a call that doesn't start the attack leaves subscriptions and wizardsBehaviour unchanged.